The championship window refers to its rule page, broadcast messages and signup currency by names that no longer match the rest of the UI. Other windows use the consolidated names: the ready window opens the championship rules as Championship, and item changes arrive as UpdateUniformItem. I want every reference in this window moved to the same shared names, with no change in behaviour. The rule button should open the championship rules, and the level-up, item-change and pause handlers should still fire and be removed on close. The signup cost check should still use the fuel currency, and an ended event should still refresh the lobby entry.

Today this window binds to several shared enums in a few places. The rule button calls RuleWindow.OpenWindow with RuleType.ChampionShip. On open, it registers OnReachLevel under WinMsgType.PlayerLevelUp and OnUpdateItem under WinMsgType.UpdateItem, and it removes them with the same pairs on close. RefreshSignupCost and the signup click path check PrizeType.PRIZE_FIREWOOD, and OnUpdateItem filters on that same value. When the event has already ended, the click path sends WinMsgType.LobbyRefresh before closing instead of sending the join request.

The problem is naming drift. The related windows being brought into line use one vocabulary: RuleType.Championship for the championship rules, which the ready window also uses where it had JBS. They use UpdateUniformItem for item changes and ApplicationPauseFalse for resume. This window's older names no longer line up with them. Either they don't compile, or they risk pointing at a different message than the one senders broadcast. If a handler is registered under a name that no sender uses, it simply never runs, and no error appears.

I'll map each reference to its shared counterpart. ChampionShip becomes Championship and PRIZE_FIREWOOD becomes FlameGold, since the comments call this the fuel cost. PlayerLevelUp becomes ReachLevel, which already matches the handler name OnReachLevel. UpdateItem becomes UpdateUniformItem, the name ActivityTreasure also moves to. LobbyRefresh becomes UpdateChampionshipEntry, because the reason for that send is to make the lobby's championship entry refresh when the event is over. I still need to confirm that whatever previously listened for LobbyRefresh, or the lobby's championship entry, now subscribes to UpdateChampionshipEntry. Otherwise the lobby would quietly stop updating. I'm keeping ApplicationPauseFalse as it is, since it is already the shared name. I also won't touch the protocol handler ids or the countdown label callbacks, because they have nothing to do with this renaming.

The point that needs care is symmetry. Each RegisterMsg in the open path has a matching UnregisterMsg in the close path, built from a fresh BroadcastCallBack wrapping the same method. If I rename one side and not the other, the window either leaks a handler that outlives it or removes nothing. So the ReachLevel and UpdateUniformItem pairs must change together in both places. The three PrizeType uses also have to stay consistent with each other. If they diverge, the cost colour, the currency check before sending C1505, and the item-change filter could disagree about which currency matters. The UpdateUniformItem payload still has to carry the PrizeType in its first argument, because OnUpdateItem casts _objs[0]. I should check that the new message's senders still pass that.

Other call sites across the project that use the old enum member names need the same treatment. The UnderstandWindow and ActivityTreasure windows are moving the same way, with SoulStone, Crystal, TreasureSelectNum, TreasureKing and CardRebreakType.Normal and Advance. Anything still using the old names should show up when the project builds.

For verification, the build is the first gate. Beyond that, a test should cover several behaviours. Opening the window and broadcasting UpdateUniformItem with FlameGold should refresh the cost label colour, while another prize type should not. Broadcasting ReachLevel should reach OnReachLevel. After the window closes, neither broadcast should reach it. The rule button should open the same rule page as the ready window. Signing up after the event has ended should send UpdateChampionshipEntry, close the window, and never send the join request.